Two things go wrong in the web pipeline today. First, an action that simply returns a string is not reliably delivered as the usual JSON envelope with the value under `data`, unlike actions that return objects. Second, with CSRF protection on, a token issued to a signed-in user is not checked against that user. The CSRF check runs before the user is known, so it only ever sees an anonymous caller. I want string results wrapped like any other result. I want the CSRF token checked against the user who is actually making the request, so per-user tokens work for signed-in clients.

UnifyResultFilter wraps any ObjectResult whose Value is not already an ApiResult. It leaves the rest of the ObjectResult as it is, and that includes DeclaredType. For an action declared to return string, DeclaredType stays typeof(string) even after the value becomes an ApiResult envelope. The output writer serialises using DeclaredType, so it probably picks a string-oriented path or serialises the envelope as a string. Either way the client does not get the JSON object that other endpoints return. The existing test only covers an anonymous-object action, and the declared type there is object, so it never showed up.

The fix for the first problem is to clear DeclaredType to null when the filter replaces the value. The writer then falls back to the runtime type of the envelope. I prefer this to setting DeclaredType to typeof(ApiResult) or some generic form, because the runtime value is what is being written, and null keeps that true whatever the envelope ends up being. I also prefer it to special-casing string actions. The same mismatch could hit any action whose declared return type differs from the envelope, so it should be handled in one place. Values that are already ApiResult are still left alone, so nothing is double-wrapped.

The second problem is ordering in WebServiceExtensions. UseSyleZoCsrf runs after UseRouting, which it needs so it can read [SkipCsrfValidation] from the endpoint, but before UseAuthentication. The token provider binds a token to the user it was issued to. At validation time the middleware sees no authenticated principal, so a token issued to a signed-in user can never match. I'll move UseAuthentication up, after routing and before the CSRF middleware, and leave UseAuthorization where it is, after CSRF. Authentication has to come before the check. Authorization does not need to, and keeping it later means a refused CSRF request never reaches authorization. I'll update the comment so the reason for this order is recorded.

For tests, I'll add a string-returning action to PipelineController at "text" that returns "hello". The pipeline test will then assert a 200 and that data is the string "hello" inside the JSON envelope. I'll rework the CSRF round-trip test around two small local helpers. One issues a token, optionally with the test user header. The other posts to orders with the token, the XSRF-TOKEN cookie and, optionally, the same header. Three cases need pinning down. An anonymous issue followed by an anonymous post still returns 200. A token issued to "u1" and posted as "u1" returns 200, which fails under the old ordering. A token issued anonymously and posted as "u1" is refused with 403, which shows the user binding is actually enforced and not just skipped. The existing check that a post with no token returns 403 stays.

The X-Test-User header probably relies on a test authentication handler already registered in the full test host. That still needs a look, because the "u1" cases only mean anything if the header really produces an authenticated user.